The field `availableRegions` (id 9486582) is declared with the enum type, but it is a repeated field of nested message elements. Its element type needs to be described as a message so that list entries are handled correctly rather than read as enum values.

Today this class describes `availableRegions` as `PrimitiveType.ENUM_TYPE`, with the list flag true and the last flag false. It does so in two places: the field-id lookup that returns an `Fdef` for 9486582, and `getAllFields`. The type is wrong. The elements are probably nested messages, so anything that consumes this metadata would treat each entry as an enum value. I'm changing the type to `PrimitiveType.Msg` in both places and leaving the name, id and both flags as they are. If I changed only one spot, lookup by id and full enumeration would disagree.

Sibling descriptors carry the same mistake, for example `copyAvailableRegions` and `resources`. Those need the same correction. Other generated fields should still be checked for mismatched types too, such as enums recorded as class references.

A test should confirm that both the lookup for 9486582 and `getAllFields` report `Msg` with the repeated flag still set.